In the PCI Device Search window, the Space and Register columns of the results grid show as plain cells, not as buttons, so the user cannot open a device's configuration space or registers from a row. A bus range such as "0-N" also accepts N equal to PCIConstants.MaxNumBuses, which is one past the last valid bus. Both columns should act as buttons, and the range should reject out-of-range buses.

The form hides column 0, fills the headers and then resizes the columns. It never sets a cell type for the Space and Register columns (10 and 11), so they come up as ordinary cells. The designer's grid data is not here, so I set the styles in code. Right after FillHeaders I make ColStyles[10] and ColStyles[11] push buttons and give column 11 the description "Registers". Column 10's text is probably filled per row, since a test expects "BCS" in row 4. The resize comes after these style settings, so it already measures the button cells. A test should search bus 0 and check that the row for the device at 18.2 has a PushButton cell in column 11 and "BCS" in column 10.

The range parser rejects a start or end bus only when it is above MaxNumBuses. Elsewhere, buses run from 0 to MaxNumBuses-1, for example where the config-space bus combo box is filled. So an input equal to MaxNumBuses gets through and scans a bus that does not exist. I change both comparisons to >= and leave the empty-value check and the negative check as they are. A test should accept a range ending at MaxNumBuses-1 and return 1 for a range ending at MaxNumBuses. I also need to look at whether the single-bus path, outside the range branch, has the same off-by-one.